The debug button layout in BattleDebug sets the Button style's font size with expressions like (int)(width / 4). Since width is already an int, these casts do nothing and make readers think floating-point maths is going on. The wanted outcome is clearer font-size code that reads as what it is, with the font sizes the buttons get today left unchanged.

In each button-drawing method, width is declared as an int, at least where the shown lines reach that far: (int)(Screen.width / 4.2f). The font size is then set on the shared Button style from GUI.skin as width / 4, or as width / 5 for the ON/OFF toggle that needs a smaller font. Because both operands are ints, C# already does integer division, and the outer (int) cast changes nothing. It only suggests to a reader that the quotient could be fractional, and that is confusing next to the float division a few lines above. Dropping the cast gives the same truncated value, so the rendered font sizes stay exactly the same.

I am removing the cast rather than switching to float division with rounding, because that would change the sizes, which is not the goal here. The same expression appears in four places, so I am fixing all of them for consistency. The comments about the shared skin side effect and the smaller ON/OFF font stay as they are. A test, or a quick check, only needs to confirm that the font size still equals width integer-divided by 4 (or 5) for a few screen widths.